Every call to Set_Appserver, and every reconnect, builds a new WCF channel and leaves the old one open. The server keeps each abandoned session, so repeated calls can run out of server sessions. The old channel should be released before it is replaced, even when the connection is already lost.

At present Set_Appserver stores valueA and valueB and then overwrites com with a fresh ServiceWrapper Channel. The old channel is never closed, so its server session stays alive until it times out. Dispose already closes or aborts the channel through IClientChannel, so before the assignment I call Dispose and let it release the old channel. I don't copy that close-or-abort logic into the method. Closing a channel whose connection has dropped can throw CommunicationException or TimeoutException. I catch both and Abort the channel, so a broken link does not stop the reconnect. I still need to check how Dispose behaves when com is null on the first call, and whether Dispose does anything besides touching the channel.

The class comment on com has to say that the previous channel is closed or aborted, not left open. The test logs in once, then calls Set_Appserver and ProgramLogin ten times. That is more sessions than the test server holds. Each login must still return 0 with an empty error, which proves each old session was freed.